The limiting neutral-axis ratio for the flanged-section calculation is wrong whenever the stress-block factor is anything other than 0.8. The block depth is scaled by the actual `blockFactor` but is converted back using a fixed 0.8. The ratio must follow the chosen block factor, so high-strength concrete classes get a correct limit.

Right now `blockDepthLimit` is `blockFactor * ultimateStrain / (ultimateStrain - yieldStrain)`, which is the relative depth of the compression block at the point where the steel yields just as the concrete reaches its ultimate strain. `limitRatio` is then that value divided by a literal 0.8. With the usual factor of 0.8 the two cancel and the result is correct. For any other `blockFactor`, for example the reduced factor for higher concrete classes, the ratio is scaled wrongly, and `limitRatio` drifts away from the real neutral-axis limit.

The fix is to divide by `blockFactor` itself, so the conversion always undoes the scaling that was applied. I also update the comment, which currently mentions 0.8. At the default factor the result stays the same. A test should use a `blockFactor` other than 0.8 and check that `limitRatio` equals `ultimateStrain / (ultimateStrain - yieldStrain)`. It should also check that results at 0.8 do not change. The later use of `limitRatio` against `ratio` probably needs a quick look too.